The menu settings have no working sound-effects slider. Swiping it should set the menu's effects volume, and that volume should still be right after the app restarts. Separately, a player who has not accepted the terms should still be able to get from Main to Character Select. Today the terms get in the way even while Main is closing. Instead, they should show when the player comes back to Main. Tests should cover both behaviours.

Right now the menu audio manager only registers itself as MenuGlobal.audio. Nothing gives it an effects channel, and nothing listens for "VOLUME FX". So the slider's value is probably saved in player.volumeFX but never reaches playback. Setting the channel only from the event would leave it at its default after a restart. I'll have MenuAudio seed the channel from GlobalReference.data.player.volumeFX in Awake, then follow later changes through the "VOLUME FX" listener, which I add and remove in Events_Set and Events_Clear. For the terms, CheckForTermsAndConditions in MenuDialog_Main hooks __closed whenever the terms are unaccepted. That fires even while Main is being closed to go to Play. I'll add a closing flag that Close sets first, so a Main already on its way out leaves the terms for the next time it opens.

In the settings test, after the music swipe, I'll swipe the second slider and assert the SFX channel reads 0.3. After EngineHost.Reset and Menu(), I'll assert it again to check the seeding. TermsShowUntilAccepted will now press Play, expect only Character Select open, press Back, and only then expect Terms. That makes sure the terms are deferred to the next open of Main and not lost.